The menu's input and update code in MenuManager uses local variable names that hide their meaning. pressR holds the Escape key and pressI holds Insert. A fade alpha is called time, and a saved logo position is called temp. Anyone reading the back-button handling or the Insert unlock counter has to trace each flag back to the keyboard read to learn what it stands for. Please rename these locals so each name says what it holds, and leave the menu's behaviour exactly as it is. The same kind of cleanup is under way in other scripts across the project.

The keyboard block in MenuManager's update reads keyboard.escapeKey.wasPressedThisFrame into pressR and keyboard.insertKey.wasPressedThisFrame into pressI. It reads Delete into pressDelete, which already has a clear name. Later, pressI drives the inserts counter, where the tenth press unlocks the shortcut keys. pressR, together with ButtonsCurrent != null, triggers the back-button path. Nothing in the name pressR points to Escape, so that branch reads oddly next to its comment. In the start-delay fade, a local named time actually holds the alpha value, 1f - startDelay.FindMidFactor(0f, 1f), that goes into renderFade.color. The logoDemo code stores transform.position in temp and uses only its y and z to rebuild the logo position: x is either ParentMaster's x plus 20 or 0, depending on the -20 threshold.

The plan is to rename these locals and nothing else. pressR becomes pressEscape and pressI becomes pressInsert, to match pressDelete, which sits beside them. time becomes fadeAlpha and temp becomes logoPos. I am keeping the values, expressions and control flow exactly as they are. Renaming keeps the diff reviewable as purely cosmetic. It fits the parallel cleanups in EnemyScarecrow, BossAntiAlchemistSuvival and DemoGameover, where num, temp-style and vague names become descriptive ones. I considered also restructuring the input reading, for example grouping the key flags. That would mix a behaviour-sensitive change into a naming pass, so I am leaving it out.

The risky part is coverage. Each renamed local has to be replaced at every use. The declaration of pressR and pressI is separate from their assignment inside the keyboard != null block, and they are used much later. If I miss a reference, the compiler will flag it because the old names disappear. The opposite risk is a rename that shadows or collides with an existing member. That is probably not an issue for these names, but I will check that nothing named pressEscape, pressInsert, fadeAlpha or logoPos already exists in the class scope. I also leave the comments alone except where they mention the old names. The comment about Escape, Insert and Delete being read regardless already uses the key names.

There is no behaviour to test beyond confirming it is unchanged. A quick check: Escape still backs out via the IsBackButton button. Ten Insert presses still play the unlock sound once. The start fade still ramps alpha over the last second. The demo logo still tracks the menu past -20 and otherwise centres.